When cancelling an e-way bill fails and the response carries top-level errors but no per-item data, the cancel flow crashes instead of telling the user why the cancellation was refused. The failure message should always appear, listing per-item errors when they exist and the top-level errors in every case.

In the cancel-response handling, when EwayBillCancelResponseList.error has entries, the code builds errorCodes by calling FirstOrDefault() on EwayBillCancelResponseList.data and then reading .Errors straight off the result. That assumes data always arrives alongside top-level errors. If data is null, the FirstOrDefault call itself throws. If it is empty, FirstOrDefault returns null and the .Errors access throws. If the first entry's Errors is null, the Select throws. In each case ShowMessage is never reached, so the user sees an exception rather than the service's reason.

I'm keeping the existing message layout and guarding each step instead: take the first data entry only when data is non-null, and produce errorCodes only when that entry and its Errors are both present, otherwise an empty string. The top-level errors are still joined and shown, and the break still follows. A test should cover errors with null data, with empty data, with a first entry whose Errors is null, and the normal case where both lists are filled.